The client certificate is stored in, and looked up from, the current user's Root (trusted root) store. That store is for trust anchors, not for a client's own identity certificate. The installer should put the client certificate in the current user's personal (My) store. Every web-service client should find it there, while the server certificate stays in Root.

In the registration client, the constructor calls SetCertificate for the client credential with StoreLocation.CurrentUser and StoreName.Root, matching by subject name. The service certificate is looked up the same way through SetDefaultCertificate. The comment says both certificates are in CurrentUser\Root. That matches what the installer does today: it puts both certificates in Root. A client's own identity certificate belongs in My, so the client lookup has to move there. The service certificate stays in Root, because ChainTrust validation treats it as a trust anchor.

I change only the client StoreName to My and rewrite the comment so it names both stores. The rule that no match or several matches throws during construction still holds. The search and save clients and the installer need the same move so that nothing still reads from Root. A test should fail if the client certificate exists only in My but is still looked up in Root. It should also check that a search still succeeds when Root holds no client copy.